In the report template editor, a filter row whose parameter is an autocomplete box gives no suggestions while the user types. The field-type picker already narrows its list as the user types. The parameter box should do the same, offering the chosen field's matching values. Without that, users have to know the exact values by heart.

The code-behind already handles PatternChanged for the filter-type autocomplete. It reads the FilterListItemViewModel from the sender's DataContext, calls ApplyDisplayNameFilterToFilterTypes with the pattern and hands FilterTypes back as args.DataSource, wrapped in the usual try/catch/finally that logs and shows errors through WELVOLORMessageBox. The parameter autocomplete has no such handler, so it has nothing to show. I'll add a matching handler for the parameter box and keep it in the same shape as the existing one. The suggestions depend on the row's field, so the row view model should own the filtering, through ApplyPatternToAutocompleteVariants and AutocompleteVariants. Filtering in the code-behind would spread the logic out.

If the DataContext is not a row, the handler logs a warning and returns, the same way the existing one does. The XAML needs to wire the event, and the view model members need to exist. The using for WELVOLOR.Core.Services looks unused here and can probably go. A test should check that an empty pattern gives all variants and that a pattern narrows the list.